The settings tab's view model cannot be obtained from the application's service container. The container also does not provide firmware information and upload, or diagnostics that include the DB720 /status check. Because of this, the settings tab cannot be built from the shared container, and its font part cannot be the same instance the rest of the app uses. The settings tab should come up from the container with firmware, diagnostics and font pieces wired in. Favourites and filter selections made there should save and come back on the next start.

Right now AppServices.Build registers the transfer, connection and message services. Where firmware should go, there is only a placeholder comment saying it comes in a later issue. For the settings tab, it registers only FontSettingsViewModel, whose comment says it is shared with SettingsViewModel.FontVm. SettingsViewModel itself is not in the container, and neither are the DB720 status service and DiagnosticsViewModel. A test that asks the provider for SettingsViewModel would fail, so the tab cannot be composed from the graph.

I'll register FirmwareService as a singleton next to MessageService. Beside FontSettingsViewModel, I'll add singletons for Db720StatusService, DiagnosticsViewModel and SettingsViewModel. They have to be singletons: the tests assert that vm.FontVm is the same instance as the resolved FontSettingsViewModel, and state like favourites has to match what SettingService persists. Their constructor dependencies probably resolve from what is already registered, but that still needs a check.

The tests build the real graph with a temp JsonConfigRepository override. They pin down that a favourite toggle updates the button text and the list label and writes "signal_favorites", and that it is restored after a rebuild. They also check that a saved scan filter narrows the list and that FilterSummary matches.